In DisplayBar, the local variable holding the BarItem that a raycast hits is named `Cmark` in two places. The capitalized, cryptic name reads like a type or class rather than a local, and it sits right beside `currentMark`, which makes the collision logic harder to follow. Give it a clear, conventionally cased name that says it is the mark that was hit, with no change in behaviour.

Two methods fetch a BarItem from `hit.collider.gameObject` and store it in a local called `Cmark`. The first compares it against `currentMark`, drives `state` through `NOMARK`, `MARKNOTSAME` and `WITHMARK`, calls `runOvalCompareIndex` and `runMove`, then assigns it to `currentMark` and returns it. The second loops over `markList`, raycasts each `markName`, sets `hasCollided` and calls `runBack` with the hit item's index. In both, the leading capital makes `Cmark` look like a type, and "C" says nothing about what the value is. Next to `currentMark`, a reader can easily misread which mark is which in a check like `currentMark != Cmark`.

I'll rename it to `hitMark` in both methods, since it is exactly the BarItem under the raycast hit. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. Every use is a read of `.index`, a truthiness check, a comparison, an assignment or a return, all of which carry over unchanged, so there are no edge cases. I'll leave the odd indentation in the second method and the Chinese comments as they are, to keep this a pure rename. No new test is needed. Compiling and checking that dragging across marks behaves the same as before is enough.